The front-end test helper that ends a turn and waits for the next one breaks once the galactic council convenes. The council's founding popup, the vote screen and the results screen stay on top, so the wait for the turn counter to go up never finishes and the test fails on its time limit. Ending turns through the UI should get past a council session the way a player would: close the founding popup, abstain from the vote, then close the results. Longer front-end runs can then reach and cross council turns without getting stuck.

The next-turn helper clicks the bottom bar's next-turn button and then runs `RunUntil` for up to 60 iterations. In each iteration it answers audiences, news and leader offers, and it stops once the game is back in play and `Turn == turn + 1`. Nothing in that loop handles the council. When the council forms, a `UIStatePopup` with the galactic_council_created header is left open, followed by `UIStateGalacticCouncil`, and the turn sits waiting for the player's vote. I am adding one more responder to the loop, called on every iteration like the others, so the helper stays a single wait.

The popup is picked out by the header image passed to `SetData`, and clicking "Done" closes it. The council screen is harder, because its movie stays the same from one session to the next. I can't rely on "has the vote been requested" alone. The most recent of `ShowRequestVote` or `ShowFinalResults` in the root's recorded calls tells me which step is showing. On final results I call `OnCloseClicked`. On a vote request I call `VoteRace(-1, session.ID)` to abstain, but only when `electionResults` has no entry yet for the local civilization. Otherwise the iterations after the vote would send a second vote while the server works out the results. Abstaining is the simplest answer and does not shift the outcome toward a diplomatic victory that could end the match.

The back-end test `CouncilElectsWithThePlayersVote` changes the `GalacticCouncil` static thresholds to force a council, and its other tests share the `PlayerMatch` fixture. I am removing it together with its `Asked` observer, which leaves the council path to the front-end flow. A test should confirm that a turn that brings in the council still ends with the game back in play on the next turn, with nothing left open on top.